The OrderManager partial class file imports many namespaces it no longer uses. This clutters the file and creates room for name clashes. OrderType and KitchenDisplayMode in particular should resolve clearly to the Renrotec.DAL.DTO types, as in the other OrderManager parts now being tidied. The file should keep only the imports it actually needs and should name those two types without ambiguity. The build must pass and behaviour must stay the same.

Right now this part of OrderManager brings in namespaces that nothing in it seems to need: Common.Domain, Session.Handlers, Session.Extensions, DAL.Customer, DAL.Utilities, KitchenEngine.Utilities, OfferManagement.Models, OrderManagement.Factories and OrderManagement.Properties. The sibling OrderManager file is also moving to an OrderType alias pointing at Renrotec.DAL.DTO.OrderType, with members such as DineIn, DriveThru, Takeout and Delivery. So I want every part of the partial class to agree on which OrderType it means. OrderType and KitchenDisplayMode probably also exist under another imported namespace. If they do, a bare name is either ambiguous or silently binds to the wrong type. Pinning both with using-aliases to Renrotec.DAL.DTO fixes that in one place. The other option is fully qualifying every use in the file, which is noisier and easier to miss at one call site.

The risky removals are namespaces that may only supply extension methods, such as Session.Extensions, DAL.Utilities and KitchenEngine.Utilities. Nothing at the call site names those namespaces, so I need a full build of the project to confirm nothing stops resolving. The Properties namespace may back resource strings, so I need to check that it is unused too. Other partial files and related services are having unused imports pruned at the same time, so they all have to compile together. There is no new behaviour to test here. The check is a clean build plus the existing order-submission tests still passing, especially any that switch on OrderType values or read the kitchen display mode.